From managed code there is no straightforward way to host the QuaroVia control and listen to what it reports. A C# host cannot write `new FormQuaroVia()`, and it cannot subscribe to the control's events (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress, OnPaint, OnOutput) the way it can with other imported ActiveX controls. OnOutput matters most. After a call to InputAction, each subscribed handler should receive the command and data strings. A handler that rewrites them should pass the rewritten values on to the next handler. This should also work when the host runs on Mono.

The interop declarations today cover only the inbound side. There is the IActiveFormX interface with InputAction at DispId 16, and a class implementing it through InternalCall externs. The class is probably FormQuaroViaClass, since that is the name the coclass attribute has to point at. There is also the IActiveFormXEvents dispatch interface, which lists the outgoing events, with OnOutput at DispId 4 taking two ref BStr strings. Nothing turns those dispatch events into something a .NET caller can attach a delegate to. And no interface carries a CoClass attribute, so `new FormQuaroVia()` has nothing to resolve to. A host can call the control but never hears back from it.

The standard shape for this is what a type-library import produces. First, a coclass interface named FormQuaroVia that derives from IActiveFormX and from an event interface, marked ComImport and pointing at FormQuaroViaClass through CoClass. Second, an IActiveFormXEvents_Event interface that exposes each event as an add_/remove_ pair. That interface carries ComEventInterface naming the source interface and IActiveFormXEvents_EventProvider, plus FHidden and ComVisible(false) so it does not leak back into COM. I am choosing this over a hand-written wrapper class with C# events. A wrapper would need its own connection-point plumbing. It would also cut against a host that, as under Mono, reads the ComEventInterface attribute and creates the named provider with the control as its one argument. Keeping to the conventional names means existing tooling and host code find the pieces where they expect them.

The implementing class also has to offer the add_/remove_ methods, so I am declaring all eighteen of them as virtual InternalCall externs beside InputAction, in the same style as the rest of the class. Its declaration still needs a look to make sure it lists IActiveFormXEvents_Event among its interfaces. The delegate types IActiveFormXEvents_OnActivateEventHandler through IActiveFormXEvents_OnOutputEventHandler, and the IActiveFormXEvents_EventProvider class, must exist with matching signatures. They probably sit elsewhere in the project, but I need to confirm them, especially that the OnOutput delegate takes two ref strings. I also need to check that the GUID I give FormQuaroVia is the one the control's default interface expects.

On OnOutput itself, the explicit In and Out attributes on the two ref parameters add nothing. A ref BStr already marshals both ways. I am dropping them so the dispatch method reads the same as the delegate it gets bound to, while keeping the BStr marshalling. What must stay true is the ref semantics. A handler assigning to command or data has to change what the next handler in the chain sees. Plain by-value strings would silently lose that.

Edge cases are mostly about OnOutput. Non-ASCII data has to survive the trip as a BStr, so the test should use a character such as ü in the rewritten value. The other events take no arguments as far as this interface is concerned, so registering and removing them only needs to be symmetric. A remove for a handler that was never added should be a no-op in the provider, but that belongs to the provider, not to these declarations.

The test should do what a Mono host does. It reads the ComEventInterface attribute off IActiveFormXEvents_Event, creates the provider with the control as the constructor argument, and registers two OnOutput handlers. The first records its arguments and rewrites them, and the second only records. A call to InputAction("walk", "north") should show the first handler receiving "walk" and "north", and the second receiving the rewritten values. That pins down the coclass construction, the provider lookup, and the ref round trip together.